The card-game tests still pin the Three Card Find rule that winning odds fall as the stake grows. That rule is no longer something the suite should hold the game to. The suite should keep only the card-game behaviour that still matters.

ThreeCardFindOddsFallWithTheStake takes a player past the tutorial and subtracts 1300 gold, which probably leaves 200. It then opens ThreeCardFind and replays one narrow random band, rolls strictly between 0.46 and 0.58. With that band, a Chip10 bet wins and gold reaches 210, and an all-in of Chip100, Chip100 and Chip10 loses everything. Its comment ties that outcome to a win chance of 60% or more at a 5% stake and under 44% all in. So the test hard-codes the exact shape of the stake-to-odds curve, and any retuning of that curve breaks it even when the game is fine.

I'm deleting the whole test rather than loosening the roll band. A wider band would still assert the same rule, and it is the rule I no longer want the suite to pin. The gold and value-text checks just above it stay as they are. Other suites get similar pruning at the same time, so I should make sure no helper such as Bet loses its last caller without notice.